The V3 terminal service client still depends on the shared Ralnenex.Zentevio.Terminal.Shared assembly just to get enum types such as employee status, user validation types and lockout type. We want the client to build and run without that assembly. Employee and inquiry data received from the service must keep arriving in our own PC600.Infrastructure.Constants types with the same values as today. Otherwise the device software is tied to an outside assembly that it only needs for a few enums.

Right now the employee and inquiry readers copy two enum fields straight from the service objects. e.EmployeeStatus is set from eExternal.EmployeeStatus and i.LockoutType from iExternal.LockoutType with no conversion. That compiles only because both sides resolve to the same enum type through the using for Ralnenex.Zentevio.Terminal.Shared. The SupportedUserValidationTypes line already goes through an int, but its target cast to UserValidationTypes is unqualified. Once that using goes away, the service-side fields are probably typed by the proxy code in PC600.WCF.V3 and become distinct types. The direct assignments stop compiling.

I'll convert each value by casting to the PC600.Infrastructure.Constants type. I'll write the full namespace at every cast, because PC600.WCF.V3 probably defines its own EmployeeStatus, UserValidationTypes and LockoutType. A short name would then be ambiguous or would bind to the proxy type. A using alias, as some of the DAL files use for Constants, would also work. Full qualification keeps these three spots explicit without changing how every other name in this file resolves. I could write a switch-based mapper for each enum, but that adds code for enums that are meant to line up value for value.

The risk in casting is that it relies on the numeric values matching. An undefined value from the server becomes an undefined enum value rather than an error, and that still needs a look on the service side. The existing defaults stay as they are. SupportedUserValidationTypes is 0 when not specified, and PunchStatus is In only for 0 and Out for any other value. A test should check that every member of each enum round-trips with its numeric value, that unspecified validation types give 0, and that an inquiry's LockoutType comes through unchanged.